The loan records (clsVypujcka) still use the old way of loading and resolving shared data. Their load settings use the previous load-mode names, and their related-record properties resolve through the record classes themselves. The rest of the hotel module now does this through the shared collections. This loan class should follow the same convention as its sibling classes. Open loans should still be loaded first. The loan type, the stay and the two users (who issued and who received) should resolve from the shared collections, so the class works with the current framework and with test data seeded into those tables.

Today clsVypujcka does two things in its load setup. In UpravLoadParams it calls the base and then sets SharedCollectionLoadType to ActualPeriod, with an initial load of only the rows where Prijato IS NULL, which are the loans not yet returned. In the defaults block it sets AllForConnection, with a TOP 0 initial load and a 1=1 all-members command. The four lookup properties each check the ID column for Nothing and then call a static GetItem on a record class: clsTypVypujcky, clsUbytovani and sys.clsUzivatel (twice). That last one serves both UzivatelPrijal and UzivatelVydal.

The module is moving to a different vocabulary for these modes and to lookups through collection classes. clsVyuctovaniSluzby and clsUcelCesty get the same treatment, so I match them rather than invent something per class. The loans table keeps growing and has an open-loan subset, so the override becomes LargeOnDemandUpdateIfPossible, which is what clsVyuctovaniSluzby uses for its ActualPeriod case. The defaults block takes SmallStatic, like the siblings, and the override still runs last and replaces it. The lookups move to colTypyVypujcek, colUbytovani and sys.colUzivatele. That is probably where shared-table resolution lives now, and it is what tests can seed. I could have kept static GetItem shims on the record classes, but that would hide the convention the other classes already follow.

Several things stay as they are. The Nothing checks stay, so an empty column still yields Nothing. The key casts stay too: Int16 for the loan type, Integer for the stay and Short for the users, because those must match the collections' key types. The initial-load query keeps returning only open loans, and the setters are left alone. I still need to look over the other callers of the old per-class GetItem and the remaining uses of ActualPeriod, AllOnInitialLoad and AllForConnection across the project. That way nothing is left on names that may no longer mean the same thing.

For testing, the hotel test-data helper fills shared tables in memory through SetSharedTable or UpdateSharedTable. It seeds Ubytovani rows with IDs 701 and up and relies on the system test data for users. A test should pin down that Ubytovani on a loan pointing at a seeded ID returns that stay from colUbytovani. It should check that UzivatelVydal and UzivatelPrijal resolve through the user collection. It should also check that a loan with a null IDUbytovani or IDTypyVypujcek gives Nothing rather than throwing.